The post-match experience bar misses level-ups when a match's experience gain exactly completes the current level. The bar is supposed to fill, trigger the level-up (particle effect and the level number going up), and carry on into the next level. When the gain lands exactly on the threshold, though, it just stops at or near full and the level-up never fires. A player who earns precisely enough experience should see the level-up and the bar wrap back to empty. This matters because players watch this screen to see their progress.

Right now the controller animates the bar by adding a per-frame fillAmountStep to displaySlider.fillAmount. It only wraps to the next level and calls OnSliderEndReached when fillAmount plus the step reaches 1. In parallel it subtracts the same step, converted to experience via ExperienceNeededToLevelUp, from experienceToAdd. The level-up decision therefore depends on float steps summing exactly to 1. When the gain exactly finishes the level, the accumulated fill can fall a hair short of 1 when experienceToAdd runs out. The wrap branch never runs and the level-up callback, which now also bumps PlayerLevel in the gameplay controller, is skipped.

I want to drive the level boundary from experience rather than from the fill fraction. At setup I track how much experience remains in the current level, which is ExperienceNeededToLevelUp minus CurrentLevelExperience. Each frame I subtract the same experience step I take from experienceToAdd. While that remainder stays positive the bar keeps filling. Once it drops to zero or below, I do the existing overflow wrap, refill the remainder with ExperienceNeededToLevelUp for the next level, and call OnSliderEndReached. Using "> 0" means that landing exactly on zero counts as a level-up, which is the case that fails today. I keep fillAmount purely for display. Tweaking an epsilon on the fill comparison would just move the rounding problem somewhere else.

A test should pin down the exact-completion case. Matching the round test's rewards, it should show the fill ending near 0 and the ExperienceBar showing level 2 after the animation, instead of sitting at half or full.